GigaChart's event handlers carry meaningless numbered names such as ncommand_14_Click, ncommand_41_Click, ncommand_6_Popup and class520_0_Paint. Nobody can tell from the wiring which command or control a handler belongs to. That makes the toolbar and print-menu code hard to read and easy to mis-wire. Every handler should be named after the command or control it serves, following the Command…_Click pattern already used by CommandRestore_Click and CommandValidate_Click. The same cleanup is under way in the other panels. Behaviour must stay exactly the same: every command still fires the same logic as before.

In GigaChart, the print drop-down setup gives CommandCalibrate, CommandAnalyze and CommandCompare the handlers ncommand_41_Click, ncommand_42_Click and ncommand_43_Click. CommandPrint.Popup is hooked to ncommand_6_Popup. In the same block, CommandForward, CommandRestore and CommandValidate already have handlers named after themselves. Elsewhere in the file, the header's Paint handler is class520_0_Paint, and two command handlers are ncommand_14_Click and ncommand_15_Click. The numbered names give no hint of purpose, so I'm renaming each one to match its sender. That gives CommandCalibrate_Click, CommandAnalyze_Click, CommandCompare_Click and CommandPrint_Popup. The paint handler becomes headerPanel_Paint. The two click handlers become PropertiesCommand_Click and CommandOptions_Click, after the commands they serve.

I'm renaming rather than adding wrapper methods or inline lambdas. Renaming keeps every body intact and the subscription points unchanged, so behaviour can't drift. The handler bodies for the calibrate, analyze, compare and popup commands live elsewhere in this class, and their declarations must get the same new names. The wiring for headerPanel_Paint, PropertiesCommand_Click and CommandOptions_Click probably sits in the designer or setup part of the partial class, and that needs a look too. GigaChart is partial, so each new name must not clash with a member in any other part of the class. Other parts are getting Command…_Click names in the same pass, such as CommandShowAll_Click and CommandLock_Click, so I'll check for duplicates. FormScripts and GISTable have their own ncommand_41 and ncommand_22 handlers. Those are separate classes, so their renames don't collide with these.

I also need to search for anything that refers to these handlers by string or calls them directly. FormScripts does this, for example, by calling closeCommand_Click(null, null) from a key handler. A clean build is the main check that nothing was missed. After that, a quick manual pass should confirm the results. Each print-menu entry should trigger its old action, the popup should still run when the print drop-down opens, the header should still paint, and the properties and options commands should still respond.